Several places in the application layer use throwaway variable names like temp and aux for values that mean something specific. In the conditional sale item report, each mapped report row is called temp, which makes the loop harder to read than it should be. The locals should get descriptive names so the code says what each value is, and behaviour must stay exactly the same.

In the report loop, each VendaCondicionalItem row from the query is copied field by field into a new RetornoVendaCondicionalItemRptDTO and then added to listaTemp. The variable holding that DTO is named temp, which says nothing about what it holds. It is one line of the report, so I'm naming it linhaRelatorio. That keeps the Portuguese naming used elsewhere and makes the field mappings read as assignments onto a report line. The same cleanup goes in alongside this in other files: aux becomes valores in the SQL IN-list builders, temp becomes partes for the split data URL, and the lookup results become tipoTelefone, tabelaRetencao and tipoOutroContato.

This is a rename only. I'm leaving listaTemp alone to keep the change narrow, though it could get the same treatment later. The variable is local to the foreach body, so nothing outside the loop refers to it and no callers change. The only thing to check is that every use in the block is renamed so it compiles. No new test is needed beyond confirming the existing report output is unchanged for the same input.